In DailyRoutineManager, the factory lambdas that build the daily ActionClockBean subscriptions each create a local variable named dayActionClockBean only to return it on the next line. This repeated boilerplate adds noise in four places and hides how similar the registrations are. The code should read more directly while creating exactly the same daily clock entries with the same arguments.

Each of the four factory lambdas that register per-day routines ends the same way. The first increments a counter through IncreaseDayNoInteract, the second zeroes SendGiftFriendPointAtDay, and the third returns successful quests to Unassigned. The fourth wraps the ClockSubscriber from GetAssignedQuestAction. Each one builds an ActionClockBean with TimeIntervalType.Day and two false flags, stores it in a local dayActionClockBean, and returns that local after a blank line. The variable is never read again or changed, so it adds only lines. I will return the new ActionClockBean straight away in each lambda. The constructor arguments and their order stay exactly the same, so what gets registered does not change.

I thought about going further and adding a shared helper that builds a daily ActionClockBean from a ClockSubscriber. That would bring in a new name and change the structure, which is more than this cleanup needs. Inlining the return keeps each lambda self-contained and is clearly behaviour-preserving. The fourth lambda keeps its named getAssignedQuestActionClockBeanAction local, because that name documents what the subscriber is. Nothing outside these lambdas has to change. Any test that checks the daily subscriptions still increase NPC interaction counts and reset gift points and quest states after a day passes should keep passing without edits.